When the revive screen is shown a second time after the player has used the video button, skipped, or ended the game, the pulsing video-button animation does not play again. The animation should play properly every time the screen reopens.

When the screen opens, the code checks `videoBtnTween`. If it is non-null it calls `Restart()`, and otherwise it builds a new tween. The three click handlers (video, the path that calls `ReturnPlayGame`, and the path that calls `NorMalGameOver`) call `Kill()` on the tween but leave the field holding it. On the next open the null check passes, and `Restart()` is called on a killed tween, which does nothing. So the button stays still. The existing comment even admits that a killed tween is not reset to null.

I'll set `videoBtnTween` to null right after each `Kill()`. That way the existing else-branch builds a fresh tween. Dropping `Restart()` and always rebuilding would also work, but it throws away reuse of paused or finished tweens. Checking whether the tween is still active would depend on library details, while the null convention is already used here. I'll also reword the comment to describe the new contract. A test should open the screen, press each of the three buttons in turn, reopen it, and check that the tween is running.